Some comment lines in the scene-building code run past the line width the rest of the code keeps to. The garden-and-pond comment in LevelScene is one of them, and so is the Level 4 summary. They are awkward to read and should be rewrapped to fit, with no change in wording or behaviour.

The comment above the Lawn and Pond boxes in LevelScene is split over two lines. The first line runs to "falls in", which pushes it a little past the width the surrounding code seems to respect. Only the comment is affected. The Floor, Lawn and Pond construction, their tags and layers, and the pond's trigger collider stay exactly as they are. The right fix is to move the word "in" down to the next line so both lines fit. Shortening the wording would lose the point that walking or falling into the pond sends the player to the nearest reset point. Rewrapping keeps the text identical.

The Level 4 scene's summary has the same problem, on a much longer line, so I am rewrapping that doc comment in the same pass. Other comments elsewhere in the project probably need a similar check. Nothing here is testable beyond confirming that the project still compiles and no line overflows.